The G6 lighting view model no longer builds against the current platform libraries. The pattern and profile enums have been renamed: the peak-meter pattern and the built-in profile type now go by different names. The file also imports namespaces it doesn't use. The G6 lighting page should compile again and behave as before. It should still offer the peak-meter pattern, and the duplicate-name check should still skip the shipped profile.

Right now the lighting pattern list builds its fourth entry with Pattern.Type.Peak. When a name is generated for a new profile, the loop over ProfileList treats a name as taken only if it matches case-insensitively and the existing item's Type is not Profile.ProfileType.Default. The platform now names these values PeakMeter and Factory, so both references break the build. I rename them in place and leave everything around them as it is. The pattern keeps its "resStrLEDMotionPeakMeter" title. The name check keeps its meaning: a user profile may reuse the name of the shipped profile, which is now called Factory, and only a clash with another non-factory profile bumps tryCount.

I don't add aliases or a compatibility layer. The other G6 and AE5Plus view models are being cleaned up the same way. While I'm here, I drop the using directives for the AE9 controls, Talrerio.Platform.Profiles and Talrerio.Platform.Controls, since nothing here appears to need them. I still need to confirm that Profile and Pattern resolve through the namespaces that remain, probably Talrerio.Platform.Profiles.Lighting and Talrerio.Platform.Lighting.

A test should pin down two things. First, the pattern list contains PeakMeter with the peak-meter title. Second, when a new name collides only with a Factory-type profile, it is not treated as existing. When it collides with a user profile, a suffix is tried.